Two of the clan war tests build the same fixture line for line. The fixture has alice create the "Owls" clan, bob join it, alice log back in and fetch her clan ID, and the clan panel get opened on the clan war invite view. Each copy is about a dozen lines and comes before the part of the test that matters. When the steps change, both copies need the same edit, and it is easy for them to drift apart. Readers also have to scan past the setup to find what each test checks. The fixture should be defined once and shared, with no change in test behaviour.

Both tests start by building a two-member clan and opening the clan war panel. One is the kick test and the other handles member status pushes. Each one calls ClanManager.Instance.CreateClan for alice with "Owls" and logo 1, runs three frames, logs in bob, has him join alice's clan, logs alice back in and calls GetUserClanID. It then activates ui.clanPanel, clicks the clan war invite header button and takes ui.clanPanel.myClanWarPanel. The sequences are identical. The only difference is what comes before them: one test calls Open(alice) and the other calls BootAs(alice, "Alice").

I'll move the shared sequence into a private helper that takes the two user IDs and returns the MyClanWarPanel. The Open or BootAs call stays in each test, because that is where the tests genuinely differ, and the helper should only cover what they have in common. I'm not turning it into a general setup method run for every test, because other tests in the class probably don't want a clan already in place. Keeping it as an explicit call also means each test still shows its preconditions in a single line.

The helper should keep the steps in the same order, including every RunFrames(3) and the final LogIn(alice). The tests later act as alice and look for bob's row by memberid, so the logged-in user and the rows on the panel have to be exactly as before. Both names are passed in, not built inside the helper, so each test keeps control of its "run" suffix for unique IDs. The comment on the helper should say what state it leaves behind: alice's clan with bob in it, as alice sees it on the clan war panel.

Nothing else in the file needs to change, and the assertions stay the same. The check is that both tests keep passing as before: the kick test still finds exactly one ClanWarMemberPrefab for bob, and the status test still receives pushes for both members. If either starts failing, the helper has changed the order of steps or the frame timing, and that needs fixing before anything else.